When a boost or super start ends and the car is above its top speed, it does not slow down at a steady 10 m/s per second. Holding the throttle slows it less, or even keeps it fast. The overspeed should drain at that rate whatever the throttle does.

In the drive update, the upper clamp is Mathf.Max(TopSpeed(), speed - 10 * Time.deltaTime), but it is evaluated after speed has already changed this frame. With the throttle held, speed first gains throttle * Acceleration() * deltaTime, so the bound sits only 10 * deltaTime below the accelerated value. The net loss is smaller than 10 m/s a second and can become a gain if Acceleration() exceeds 10. When coasting, MoveTowards removes 3 * deltaTime first, and the bound then sits a further 10 below, so it never bites and the car only slows at 3.

I'll compute the cap from the speed at the start of the frame, before throttle or coasting touch it, and clamp against that afterwards. I'll add a comment saying the car slows by 10 m/s a second above top speed. Below top speed the cap is just TopSpeed(), as before. The lower bound of -10 and the super-start throttle override stay the same. A test should start above TopSpeed(), then hold the throttle and, separately, coast. In both cases speed should fall by about 10 * deltaTime per frame until it reaches top speed.